The AutoMapper profiles for measurement export and substance import no longer match the reshaped service DTOs. They still read fields that have since moved or been renamed: nested acquisition and measurement parameter objects, a spectrum list, session ids, and substance fields directly on the library item. As a result the maps do not line up with the models and export wrong or missing data. Please bring the maps in line with the current DTOs so that exported factory library items and substance records carry the right values, spectrum type, identifiers and language.

Today the maps describe an older shape of the service DTOs. The MeasurementDataDto to MeasurementContextV1Dto map digs into ACquisitionParameter and MeasurParameter for cooling temperature, resolution, laser wavelength, power, scan count, exposure mode and integration time. It also reads InstrumentId, AtmspherePressure, Humidity and Specturascopist. The sensor and spectra maps use SessionId and a Spectrums collection. The FactoryLibraryItemDto maps expect SubstanceId, AggregationState, CasList, Name and the other substance fields directly on the item. The DTOs now expose flat fields instead: CTemp, Cm1Resolution, NmResolution, DeviceId, KpaPressure, LaserWavelength, MwLaserPower, NoScans, RHumidity, Spectroscopist, TotScanTime and SessionNo. They carry a single ProcessedSpectrum, and the library item has a MeasurementData object and a SubstanceData collection. So the cause is plain drift between the models and their mapping.

For the context map I point each member at its matching flat field. The two resolutions now come from Cm1Resolution and NmResolution separately. The comment above that map still says one Resolution value feeds both, so it needs rewording. Exposure mode is still cast by number to ExposureModeV1, so the two enums must keep the same numeric values. Sensor and spectra take SessionNo. ProcessedSpectrum becomes a one-element list wrapping the single SpectrumDto, because the V1 side still expects a list.

For the factory item export, EntryId becomes "201-" followed by the item's Id rather than a substance id. The spectrum type becomes SpectrumTypeV1.RamanSpectrum instead of eAbsorbance, since these are Raman measurements. Result is ignored rather than mapped from the item itself. Aggregation state now comes from MeasurementData. The compound info fields come from the substance collection. Name, notes, reference URIs and synonyms go through a small helper that picks the substance entry. CAS list and regulatory type read SubstanceData.First(), and the regulatory type is written as hex through HexHelper.ToHex. An item with an empty SubstanceData would throw there, which is worth checking. So is whether those two fields should use the same helper as the others.

On the import side, from SubstanceInformationRecordV1Dto, the info list elements are now the type values themselves, so I cast each element directly to SubstanceInformationType. The language goes through LanguageConverter.FromIndicatorLanguage, so the indicator's language form becomes the service's string. The (int) cast on the regulatory type is no longer needed, probably because the types now line up or AutoMapper converts them. I should confirm that.

In the reverse substance map I ignore EntryId and EntryVersion, since SubstanceDataDto no longer carries SubstanceId or VersionId. The comment that claims the version comes from VersionId is then stale. EntrySubstanceInfoList maps from DataTypes, and EntryGhsInfo maps from GhsData instead of the whole DTO. The export still passes Language through unchanged, so someone should check whether it needs the reverse conversion. Other callers, such as the services that build these DTOs and the BaseModel mappings now using the IgnoreBaseModel extension, change alongside this, so the whole mapper configuration must still validate.

Tests should pin several things. MapperConfig.Configure should produce a configuration that passes validation. An exported library item should have EntryId "201-" plus its Id, the Raman spectrum type, and session number from SessionNo. Its processed spectrum should be a one-element list, and the context should carry the flat fields, including distinct cm-1 and nm resolutions. Regulatory type should come out as hex, and an imported record's language should be converted. The integration host that runs the service end to end can cover the export path through its measurement and library item endpoints.